The base view model still depends on the Essential package, which the project is dropping. Subscribing to a view model's own property changes is also clumsy: every call to OnChanged or OnCollectionChanged must pass the object to watch and an explicit toRunImmediately flag, even in the common case of watching this view model and not running at once. The base view model should build without Essential, let callers watch their own properties without passing themselves, and treat "don't run immediately" as the default. It should also allow derived classes and the base class itself to be split across several source files.

BaseViewModel currently imports Essential and offers three subscription helpers. OnChanged takes an INotifyPropertyChanged, a property expression and an action. A throttled variant of OnChanged also takes a TimeSpan. OnCollectionChanged takes an INotifyCollectionChanged. All three require a bool toRunImmediately. When that flag is true, the action runs once before subscribing. The caller disposes the returned IDisposable to detach, and a null obj never fires. Most call sites watch the view model's own properties and pass false, so the first argument and the last are noise.

I add an OnChanged overload that takes only the property expression, the action and an optional toRunImmediately. It forwards to the existing overload with this as the object. I also give toRunImmediately a default of false on the existing OnChanged, the throttled OnChanged and OnCollectionChanged. A default alone would not remove the need to pass this. Making callers use the obj overload with this everywhere would keep the repetition I am trying to remove. Overload resolution stays clear: the new overload's first parameter is an Expression, and the others start with INotifyPropertyChanged. The base item view model gets the same forwarding overload and default, so item and screen view models read alike.

Removing using Essential means checking what in this file still relied on it. The Settings.IsCloudVersion2 call passes CloudSettings with the named argument settings:. I switch it to a positional argument so it no longer depends on that parameter name. I still need to confirm that the method resolves to the intended one once Essential is gone. I also mark BaseViewModel as partial so members can live in more than one file. A derived view model elsewhere is being split into a second partial file with its own usings. Other files that imported Essential, or that called with runParallel: or old repository parameter names, change at the same time. The build is the first check that nothing still relies on those.

Tests should pin down four things. The parameterless-object OnChanged fires when this view model raises PropertyChanged for the named property, and not for other properties. Disposing the result stops further calls. With toRunImmediately omitted, the action does not run at subscription time. With it set to true, the action runs exactly once before any change. OnCollectionChanged called without the flag should not invoke the action until a CollectionChanged event occurs.